The licence tests are harder to trust than they should be. Checks for which edition unlocks remote control sit in a separate test from the one about which edition a feature needs. Some tests overlap with coverage elsewhere. The test for a `.fplx` licence with a broken signature writes a bare demo file with no start date, so its result depends on how that half-formed demo is read. Nothing there pins down the scenario under test. I want a leaner, deterministic licence suite in which each test fails for exactly one reason.

The suite has a promotion test that ends by asserting `NeededEditions` for Export returns "Professional" as the lowest edition. A separate test, `BusinessEdition_GrantsRemoteControl_ProfessionalDoesNot`, switches between Professional and Business demo licences and checks `HasPermission` for RemoteControl and DataConnect. There is also `SetLicense_RaisesLicenseChanged`, which counts how often the event fires. `FplxWithoutValidSignature_Refuses` writes an `.fplx` file with a junk verification block plus a demo file containing only `version="1"`. It then expects `LoadLicense` to return false with a single "ungültig oder beschädigt" message.

The edition boundary for RemoteControl fits naturally as one more `NeededEditions` assertion beside the Export one. Asking which edition is required, with "Business" as the first by key, states the same fact more directly than toggling licences. So I fold it in and drop the standalone test. Its DataConnect check on Business probably has coverage elsewhere, for example in the company-key decorator test, but I still need to confirm that. I also drop the `LicenseChanged` test. Before doing so I need to check that the event is exercised somewhere else, or that nothing relies on it any more.

The demo file in the signature test is the real problem. Without a start date, how that file is read is not something this test should depend on. It may count as a fresh demo, or something else may decide it. I would rather give it a `StartDate` that lies before `Date.Today` by more than `DemoLicense.MaxLicenseDays`, written with `XmlConvert` in unspecified mode so it round-trips the same way the real file does. The demo is then plainly over. Only the invalid `.fplx` is left to explain the refusal, and the assertion on `interactions.Messages.Single()` stays meaningful. This probably needs `System.Xml` imported in the test file.

Alongside this, the startup test should stop merely checking that `EditionName` is non-empty. It should assert "Free" and that the licence is not a demo, which pins down the no-file case. The print-command test can pass its arguments straight through instead of building the array conditionally, provided `RunPrintCommand` tolerates an empty value.